The count group page no longer builds against the reworked transaction page base and count group service. The line-group filter and finish-cart commands, the section-group type it uses, and the call that records a line as counted or not counted no longer match what the base class and service expect. The page should compile again and behave as before: filtering by line section, finishing only when every line is counted, and marking lines counted or reset to not counted with a total of 0.

CountGroupPageModel declares FilterListByLineGroupCommand and FinishCartCommand as plain public properties. The base chain (ItemTransactionPageModel over TransactionPageModel) now probably declares these members as overridable, so the page's versions hide them. The base would then bind its own command, not the page's switch over LineSectionGroup or its guard that repeats CanGoNext. Marking both as override makes the page's logic the one that runs. Keeping the `new`-style hiding would compile with a warning but would quietly break that dispatch.

The name LineSectionGroup also seems to have become ambiguous. TransactionPageModel now imports InStoreApp.Pages.Transaction.ItemTransaction and pins the name with an alias to InStoreApp.Models.Cart.Section.LineSectionGroup. I'll use the same alias here instead of writing the full name at each use, because it keeps the command signature readable and matches the base. Separately, AddItemToCountGroupCart now probably takes `counted` rather than `isCounted`. Both call sites pass the flag by name, so they have to follow the rename or they won't compile. These are the call that adds a counted quantity and the reset path that zeroes each ShelfLocationsQty entry before sending 0 with counted false.

Nothing else in the page's logic should move. It is worth checking any other callers of AddItemToCountGroupCart that use the old name. A test should pin down three things: binding the filter command on the base type runs the page's filter, finishing is refused while any line is uncounted, and resetting a line sends 0 with counted false and zeroed shelf quantities.